In the tutorial text layout, inline images and line wrapping go wrong. After an image is placed, later text can attach to the wrong object. When a word overflows the line, a text object holding several words can be destroyed whole instead of only the overflowing word moving down. Text should flow correctly around images and wrap word by word.

When an image object is added, the code appends it to lines[currentLineIndex] and then bumps currentTextIndex by one. That assumes the index already pointed at the last element of the line. If it did not, the index now points somewhere other than the image just placed, and later text edits hit the wrong object. Setting currentTextIndex to the line's Count - 1 ties it to the element actually appended. This is sturdier than trying to keep every earlier increment in step.

In the overflow branch, the code decides whether to destroy the whole last TextMesh by checking whether removedWord contains a space. Whether the previous text had a space does not show whether anything else was left in the mesh. The right test is whether there was no previous text at all, so I compare removedWord to string.Empty and update the comment to match. A test should pin two cases: text added right after an image goes to a new object, and an overflowing word in a multi-word mesh moves down alone, leaving the earlier words in place.